The aspect binding code still calls name normalisation and type display-name formatting through the old TypeHelper entry point. That helper surface is being folded into the general Helpers class that the binding layer already uses for ToUpperFast, so these call sites need to move with it or the project no longer builds. Separately, when a path containing macros is expanded on behalf of an aspect, the first directory handed to the macro expander is the compiler's bin directory rather than its framework folder. Paths that use that macro therefore resolve to the wrong location.

Two things need fixing in this file. The mechanical one: every place that normalises a name or builds a display name for a type goes through ڄ.TypeHelper.Normalize or ڄ.TypeHelper.GetDisplayTypeName. That covers the hash code for MemberKind.Type, named-local lookup, ProcPtr names, the loop, with, using, locking and except variables, begin-block declarations, the namespace registration in ProjectsByNamespace, the generic argument count error, and the typesByName lookup. The other binding files also call TypeHelper.GetDisplayTypeName for their diagnostics: the invalid aspect type error, the IBaseAspect mismatch, and the required base class and interface checks. Those move to Helpers in the same pass, so this file must follow or it is the one left broken.

I redirect each call to ڄ.Helpers and keep the arguments and the surrounding logic exactly as they are. I could add a local alias or a thin forwarding wrapper to keep the diff small, but that keeps the old name alive in a second place. The other files reach the display-name function directly on Helpers, so the direct call keeps the codebase on one spelling.

What has to hold is behavioural identity. Normalized names feed dictionary keys: typesByName, ProjectsByNamespace, and the comparison in the NamedLocal search that walks from the innermost element outward so inner declarations shadow outer ones. If Helpers.Normalize differed even slightly from the old function, lookups would silently miss. The same goes for GetDisplayTypeName inside GetHashCode. The comment there relies on structurally equal types producing the same display name so they land in the same bucket. I should confirm that the Helpers versions are the same implementations and not look-alikes with different casing rules before I rely on that.

The second fix is in the path expansion method at the bottom. It casts Context.Options to Build.ProjectCompiler and passes BinDirectory as the first directory to PathMacroExpander.Expand, alongside FrameworkRoot, ClrDirectory and ProjectDirectory. That first slot should be the framework folder, so I pass compiler.FrameworkFolder instead. Before switching I need to check the parameter order of Expand to be sure the first directory argument really is the framework folder slot. The cast also still assumes the options object is a ProjectCompiler. The comment there says this is required, and if it is not, compiler is null and the call throws. Fixing that is a separate question and I leave it alone here.

For the rest of the project, any remaining TypeHelper callers in files I have not touched probably need the same rewrite. A search for the old name should come back empty before this goes in. The member lookup changes in the type adapter, which now pass TypeFindMethodsMask.None, belong to the same broader change but do not touch this file.

Tests should pin down a few things. A namespace registered through the namespace path should be found again by its normalized key. A type resolved by full name with different casing should hit typesByName. A loop variable shadowing an outer local of the same normalized name should resolve to the inner one. Two structurally equal type references should hash the same. The generic arity error should still name the type in its message. For the path fix, a test should expand a path using the framework-folder macro and check that it resolves under the compiler's framework folder and not its bin directory.